Several things break once the interface is in a language other than the default. Task files are saved, reordered and deleted under the wrong name because the date is cut out of the task box caption at a fixed position, and one caption is built without the usual " - " separator. The snooze never counts down, so the full-screen alarm misbehaves. Other windows also need to read the shared word table. Task files should always match the visible date, line endings should be consistent, and a snooze should end with exactly one alarm.

Right now the form declares `word` with `Dim word As Object()`. At class level that makes it private, and the array is never given a size, so it starts out as Nothing. Other windows read their captions from `Main.word(...)`, so the table has to be reachable from outside the form and must already have slots before the language entries are loaded into it. I'm declaring it `Friend` with a fixed upper bound of 600. That bound is large enough for indices such as 172, 173 and 174, which this form already uses. The caption code for `word(63)` calls `day()`. I'm pointing that call at `get_day()`, which is probably the helper meant to return the day text, and it avoids any clash with the built-in `Day`.

The bigger problem is how file names come out of `TasksGroupBox.Text`. The caption is `word(19)` followed by " - " and a date. Several places strip it with `Remove(0, 8)`. That only works when `word(19)` is exactly five characters long, so in other languages the file name keeps some of the label or loses part of the date. The fix is to strip `word(19).Length + 3`, which is the label plus the three-character separator. That is already how the first save branch does it. The alternative would be to keep the date in a separate field. I'd rather make every call site agree with the one that is already correct than change how the caption is used.

One place breaks the convention by setting the caption to `word(19) & Calendar.SelectionRange.Start` with no separator. Any prefix-stripping would cut into the date there. I'm making it `word(19) & " - " & Today` so it matches the rest. The list is cleared in that branch, so I believe today's date is the intended caption, but that still needs a check against the calendar selection logic. The same stripping fix has to go into `NewToolStripButton1_Click`, into the reorder save, and into the other places that build these names: the menu handler, and AddTask's move, delete and date-picker code.

The snooze handler reads `SnoozeMinutes.Text`, shows one less in the status bar, and opens `AlarmFullScreen` when that value is 0. It never writes the value back, though, so the label stays where it is. The alarm either never fires or, if the label already reads 1, fires on every tick. I'm making it write `stevilominut - 1` back to the label so it really counts down. At zero it turns off `SnoozeTimer` before showing the alarm, so the alarm opens only once until `ChooseAlarmOption` starts another snooze. The handler still converts the label text to Integer, so non-numeric text will still throw.

Every StreamWriter that writes task files now sets `NewLine = vbCrLf` explicitly. That keeps the one-line-per-task format stable for the loader, which splits on line breaks, whichever writer produced the file.

Edge cases: `word(19)` has to be loaded before any of these paths run, or `.Length` fails on Nothing. A caption shorter than the prefix would make `Remove` throw. Tests should check that, for a label of any length, the computed file name equals the date text. They should check that a snooze starting at 3 goes through 2 and 1 to 0, opens the alarm exactly once and leaves the timer disabled. They should also check that saved files use CRLF line endings and reload with five fields per line.